The test for an unpriced device, AnUnpricedDeviceIsNotTradableAndMailsSupport, checks only that the MailQueue grows by one row. Any other mail queued during the call, or by other tests sharing the store, would fool or break it. The test should instead confirm that the specific "device not tradeable" mail for this IMEI was queued.

Right now the test takes the total row count of MailQueue, calls GetReciperoModel with an IMEI that has no price, and asserts the total went up by exactly one. That proves some mail was queued, but not which one. It would pass if an unrelated mail were written instead. It would fail if the call, or anything sharing the store, queued an extra mail. The check can't tell the support notification apart from noise.

I'll count only MailQueue records whose EmailSubject starts with "Device not tradeable" and whose EmailBodyContent contains the IMEI 490154203237518. I'll wrap the query in a Func<int> so the same filter is used before and after the call, which needs System. The count stays relative rather than absolute, because earlier rows may already match. The assertion is that exactly one matching mail is added, alongside the existing IsSuccess and Message checks.